The orders form, like several other UI forms and controllers, opens with a long list of using directives. Many of them name namespaces the build probably no longer resolves, and one imports `EltaDor.Utility.Enums` as a namespace even though it appears to be a type. The project should compile cleanly again, with each file importing only what it actually uses.

The file imports about a dozen namespaces under EltaDor.Framework (FastOrders, Formulas, MasterLoad, the EltaDorDataProvider service, and others), plus UI.Melon, BoltOn.TradeAPIWrapper and Syncfusion's Language namespace. It also aliases FastOrdersService. I suspect most of these either no longer exist or are unused here, so the compiler fails on any that no longer exist. The sharper problem is `using EltaDor.Utility.Enums;`. The existing alias `Action = EltaDor.Utility.Enums.Action` suggests Enums is a class with nested enums. A plain using directive can't import a class, so the file needs `using static` to keep the nested enum names reachable without qualification.

I'll delete the stale imports and the FastOrdersService alias rather than restore the missing namespaces or add project references. Nothing in the form body should depend on them, though I still need to confirm that by building. The Action alias stays because it resolves a clash with System.Action. The same cleanup applies to the sibling forms and controllers that carry the same pattern. The check is that the UI project builds with no unresolved-namespace errors and that enum members used unqualified still bind.